Importing portfolio or strategy files fails because looking up a stored instrument by its symbol code is not supported. Imports need to turn symbols back into the instruments held in the local store, so that portfolios and benchmarks link to real instruments instead of failing.

Right now `IdentifyInstrument(string code, bool includeFees)` on `InstrumentService` throws `NotSupportedException`. Portfolio and strategy exports now write instruments by symbol, and the import side has to map each symbol back to a stored instrument. That mapping cannot work until this method answers. The repository already exposes `instrumentRepository.All(code)`. I'll take the first matching entity, wrap it in `Instrument`, and return it as the `OneOf`. If nothing matches, I return `NotFound` through `DefaultIfEmpty`, so callers can skip that symbol rather than catch an exception.

Some edge cases need settling. If several stored instruments share a symbol, I take the first, and the doc comment says so. `includeFees` has no effect in this implementation, which I should probably note or check against callers. A test should store two instruments, import a file that names one stored symbol and one unknown symbol, and confirm that only the stored one ends up attached.